The AJAX data fetcher page has collected a lot of dead weight: locals that are assigned and never read, variables reset right after they are declared, `ToString()` calls on values that are already strings, datasets built with `new` only to be overwritten at once, and a server date that is parsed twice. The compiler and analysers flag these, and they make the handlers harder to read and review. I want this file cleaned of those redundancies while keeping every request handler's observable behaviour exactly as it is, including responses, session values and exceptions.

The request entry point reads `Request.Form["Module"]` and `Request.Form["param"]` and calls `ToString()` on each. The indexer on a form collection already returns a string, so the call adds nothing. Both reads sit behind null checks: "param" is tested for null before it is read, and "Module" has its own test. Dropping the call therefore leaves the null behaviour as it is. Several smaller helpers do the same with split results (`strArrSymbolExpiry[0]`, `strSplit[6]`) and with `strInsertData`, which is already the result of `Replace`.

The two methods that split `strParam` on the pipe character start their `try` block by setting `objResponse`, `strUserMobNo`/`strUserId` and `strArr` to null or empty, and the first also resets `strResp`. Those same variables were just initialised in their declarations, and `strArr` is overwritten on the very next line. The resets are noise. `LoadCombinedDepth` declares `strMSXSPOS`, `strCDWindowName` and `strCDWindowstyle` and fills the last two from `FindValue`, but none of them is read afterwards. Before deleting the two `FindValue` calls I want to confirm they are pure lookups over the array with no side effects. The name suggests so, but it is worth a look in `TradingBL.CommonMethods`.

The date handlers create `new DataSet()` and then immediately replace it with the result of `GetOCDateTime` or `GetLBSOCDateTime`. I can declare and assign in one step. In the LBS variant, `dtServerDateTime` is already parsed, yet the time-span line calls `Convert.ToDateTime(strServerDateTime)` again, and `dt1` and `ss` are computed and never used. I will compute the span from `dtServerDateTime`. The value stays the same apart from a separate `DateTime.Now` read. A parse failure still throws at the first conversion, just as before. The value stored in `Session["ManagerDynamicDateTime"]` keeps its meaning.

The symbol search handler declares a `StringBuilder strScrips` and a `strResponse` that nothing reads. The DP list loop keeps an `iCount` that is incremented and never consulted. In the alert handler, `alertindId = 0` is set just before the branch on `strPredefId`. Whether that assignment is dead depends on whether every later path writes `alertindId` before reading it. I need to check the rest of that method, and whether `alertindId` is a field, before dropping it. If it is a field read elsewhere, the reset matters.

I am choosing removal over suppressing the warnings or wrapping them in pragmas because every item here is provably unused or redundant within its own method. Leaving them invites readers to hunt for meaning that is not there. I am deliberately not touching `strData.Replace("#", "&").ToString()` in the same insert method, nor the broader structure and error handling. This is a noise-only pass. Nothing outside this file references method-local variables, so no other files need changes.

There is little new logic to test, but a regression check should pin down a few things. A form post without "Module" must still leave `strModule` at its default. A missing "param" must still skip processing. The LBS date handler must store a seconds difference consistent with the server time. The token lookup, indices insert and DP list must return identical strings for the same inputs. The combined-depth redirect must still build from `strSegDetails` and `ScripDes` with the `#`→`=` and `$`→`|` replacements intact.